The class in the Pritetra.WelneDor.CEDI namespace calls an unqualified GetDescription to turn EstadoDocumento values into readable state names. It should use the shared description helper instead. That keeps state labels consistent across the code and lets any local copy go away.

There are two places that currently resolve a state's display text through an unqualified GetDescription. One is the projection that fills estadonom from (EstadoDocumento)it.estado, which casts to Enum first. The other is the ValidationException thrown when a line is in EstadoDocumento.Modificar, which passes the enum directly. Both depend on whatever GetDescription is in scope for this class. That is probably an inherited or local helper duplicating logic that ConstantsHelper already exposes. I want both calls routed through ConstantsHelper.GetDescription so there is one source for enum descriptions.

The text should stay the same as long as ConstantsHelper.GetDescription reads the same description attribute as the current method, so that needs a quick check. I also need to confirm it accepts both the Enum-cast argument and the plain EstadoDocumento argument. A test should pin down that estadonom and the Modificar validation message still contain the expected description for a known state. Once nothing calls the local GetDescription, it can probably be removed, but I should search for other callers first.